The desktop agent's backend client does not line up with the shared HTTP helper it calls. Its calls to SendAsync pass the request body as `input:` and the JWT as `token:`, but the helper names those parameters `request` and `jwtToken` and requires a token. UpdateCloudAccount passes no token at all. As a result the cloud-account, download-URL and Dropbox/Box/OneDrive/Google Drive authorization calls cannot build against the helper. I want every one of these calls to build and reach its endpoint with its body and bearer token as before. UpdateCloudAccount should work without a token.

The shared helper exposes two SendAsync overloads, one generic that deserializes the response and one that returns nothing. Both currently take `(HttpMethod method, string path, object request, string jwtToken, CancellationToken)`, and `jwtToken` is mandatory. Each builds an HttpRequestMessage and sets a Bearer Authorization header from the token. When there is a request object it becomes JsonContent. The message is then sent and validated, and the generic overload returns the default value on a 204 without reading the body.

The backend client in the desktop agent calls these overloads by name. It writes `input: cloudAccount` or `input: request` together with `token: token`. Neither name exists on the helper, so the calls do not bind. UpdateCloudAccount also calls with only a method, a path and a body, which has no matching overload while the token is required. The client probably inherits from or wraps this helper. I still need to confirm which SendAsync each call resolves to, because the two live in different namespaces.

I could rename the helper's parameters to `input` and `token`. I could also drop named arguments in the callers and pass everything by position. Positional calls would build, but they lose the readability the callers clearly want, and a later reorder of parameters could break them silently. Instead I am settling the helper's signature on `httpMethod`, `url`, `value` and `token`, with the token optional, and updating the callers to use `value:`. That keeps `token:` working unchanged in every caller. It also gives the body parameter a neutral name that suits any serializable object, and the optional token is what lets UpdateCloudAccount compile. `method` and `path` are not named by any caller here, so renaming them to `httpMethod` and `url` costs nothing in this file. Other callers that use `request:` or `jwtToken:` still need a search, because this rename breaks them too.

The optional token needs care. When UpdateCloudAccount omits it, the helper still builds `new AuthenticationHeaderValue("Bearer", null)`, so a header with the scheme and no parameter goes out. I need to check that the endpoint behind `/api/cloudaccount/update` accepts this, or else decide that the call should carry a token. A null `value` still produces no content, and the 204 path in the generic overload is untouched, so the callers that return a value behave as before.

In this file the only edit is `input:` becoming `value:` at each call site. That covers InsertCloudAccount, ManageShareCloudAccount and SendDownloadURL, and the generate-URL and callback pairs for Dropbox, Box, OneDrive and GoogleDrive. It also covers UpdateCloudAccount. Paths, HTTP verbs, return types, token passing and cancellation tokens all stay the same. The helper itself changes only in its parameter names and in the default for the token. Beyond that I need to sweep the rest of the solution for named arguments against the old parameter names.

A test should build the client against a stub handler. For a representative call such as InsertCloudAccount, it should check the verb and path, that the JSON body is the serialized object, and that the Authorization header reads Bearer with the given token. A second case should call UpdateCloudAccount with no token and confirm the request is still sent with its body. A third should confirm that a 204 on a generic call such as GenerateDropboxAuthorizationUrl yields null rather than a parse failure. Compilation of the whole solution is itself the main check that no caller still uses the old names.